Passwords containing characters such as "#" or "?" break the app today. Changing to such a password sends the wrong value to the server, and logging in with one fails. Users must be able to log in with any password and change to one, with the stored value matching exactly what they typed.

The service builds request paths by pasting raw strings into the URL. Login concatenates UserName and Password after "Login/". ResetUserPassword and GetChangePasswordStatus use string.Format the same way. A "#" ends the path and starts a fragment, and a "?" starts a query, so the server receives a truncated password. A space, as in the login test's new "pass 1#?", is probably also at risk. The clean fix is to escape each user-supplied segment with Uri.EscapeDataString rather than strip or reject characters. That keeps the existing path-style endpoints, so the server probably needs no change, though its routing still needs a look to confirm it decodes the segments. Login can receive null, so I guard it with an empty-string fallback. The numeric id needs no escaping.

For the change-password test, I use "new#pass?1" for both entries. Two things need pinning: the server's stored Password equals that exact string, and logging back in with it reaches MainPage. That round trip shows both ResetUserPassword and Login now send the full value.